Marker names in the tile view are unreliable. Each finished marker lookup wipes out the names that earlier lookups found. A ready tile with no markers in range records no coverage, so it seems never to have been checked. Turning the marker provider off leaves the old provider wired up. Names from all completed lookups should accumulate. Every ready tile should count as checked, and switching markers off should fully detach the provider.

At present UpdateMarkerData clears markerNamePositionData and then adds the incoming dictionary. Its own comment says each completed task overwrites what earlier tasks stored. Lookups run per batch of ready tiles, so a later batch wipes out names from positions an earlier batch resolved. The fix is to merge. For each position, if an entry already exists I add only the names it lacks, and otherwise I store the incoming collection. Keeping Clear and instead passing one union of all tiles would be the alternative, but the work arrives incrementally through Queue.EnqueueTask, so merging fits better. One thing to check is that adding to an existing collection works. It must not be read-only, and a collection stored straight from one task's result is the one that gets mutated later. That is probably fine, but it needs a look.

RetrieveMarkerData currently enqueues loadMarkerDataTask only when markersInRange is non-empty. A batch in which no ready tile has markers therefore never records coverage, and its tiles will be requested again. I am changing the guard to readyTileRanges.Count > 0 so that empty ready tiles still get marked. Separately, the branch that applies when no marker provider should be used now takes markerTileProviderSync, unsubscribes markerTileProvider_AnyTileReady and nulls the field, so a stale provider stops firing. Tests should cover several things. Two tasks with disjoint positions should both remain. Overlapping positions should be deduplicated. A ready but empty tile should still enqueue the task. After disabling, the old provider's AnyTileReady should no longer trigger retrieval.